The generic breadth-first search in Algorithms has no test covering graphs where nodes are reachable by more than one path or through cycles. We want coverage confirming that searching outgoing from a node yields each reachable node exactly once, in breadth-first order, even with diamonds and back-edges.

BreathFirstSearch<int, object> is built from a function that returns a node's children, and SearchOutgoing takes a start node plus a second argument, which I pass as null here. What the existing tests cover is the graph-backed aggregation. None of them pins down the value-node overload against shared descendants or cycles. A search that forgets to mark visited nodes would emit 4 twice through 2 and 3, and it would loop forever through the 4 → 1 edge.

I build a small dictionary graph: 1 → 2, 3; 2 → 4; 3 → 4; 4 → 1. That covers both a diamond and a cycle back to the start. Starting from 1, the expected sequence is 1, 2, 3, 4, which checks both uniqueness and breadth-first ordering. I wrap the result in Take(10) so that a broken visited set produces a wrong, longer sequence instead of hanging the test run. The test only needs Dictionary and LINQ, which the file probably already imports.